The technical readiness page of the print wizard is only partly done. It covers the printer, the test print, the calibration sheet, the readiness protocol and the system date. There is no way to check the token or to see whether the disk has enough free space. The medium row and the internet-package row are both shown whatever the exam's source is. An exam with listening has no audio-device check at all. Operators need all of these checks on this one page, showing only the rows that apply, so they can confirm the station is ready before the exam starts.

Several view methods on this page are empty stubs today. RefreshCryptoState, RefresListeningState, SetCdRomEnable, SetFullPackageEnable, SetListeningEnable and RefreshFreeSpace do nothing. The constructor builds rows for printer, test print, range, protocol, date, cdrom and fullpackage. It has no row for the token, free space or audio. AddRow puts three controls into the table and keeps only the state label, so there is no way to hide a row later. The presenter is being extended to hook OnTestCrypto, OnCdRomSelect, OnLoadFullPackage and OnListeningStateChange. It will also call RefreshCryptoState(false), RefreshFreeSpace, the enable setters and RefresListeningState on entry. With empty stubs, those calls have no effect on the page.

For hiding rows, I will keep every row's controls in a dictionary keyed like the state labels and add SetRowVisible. I could remove and re-add controls in the TableLayoutPanel instead, but that would break the fixed ordering. Toggling Visible on the three controls is simpler, and the presenter decides which row applies: cdrom when not internet, fullpackage when internet. The toggle goes through DoInvoke because the presenter may call in from a WMI volume-change event, which is not on the UI thread.

The token row gets a "Проверить" button that raises OnTestCrypto. RefreshCryptoState(true) just re-raises the event. With false, it reads CryptoInstalled from the exam info. A null value shows the UI manager's CheckTokenNeededText with no success state. True shows TestTokenSuccessText plus the certificate's simple name, taken from ICryptoService. The certificate could have disappeared since the stored result was saved, so I fall back to "Токен не найден" when it comes back null.

Free space reads the drive that holds the application base directory. It compares that with FreeSpaceManager.GetFreeSpaceLimit and formats both through FileSizeConverter. Success means free >= limit, so exactly at the limit counts as enough. If the owning form implements IFreeSpaceRefresh, it is told to refresh as well. The same method also serves as the "Обновить" command, so the operator can recheck after freeing space.

The audio row holds a device combo, a volume field from 1 to 100 and a check button. SetListeningEnable fills the combo from IWmiService.FindSoundDevices only when listening is used, and selects the first device if there is one. The check plays a system sound and asks the operator whether it was heard. It then passes the answer, the volume as a fraction and the device name to the presenter, and does nothing if no device is selected. RefresListeningState restores the stored device, but only if it is still in the list. It also restores the stored volume, clamped to the field's range, and only when it is above zero. The state reads "Аудиоустройство не найдено" when the list is empty and "Не выполнено" when no check has been done. Otherwise it shows the device, volume and date on success, or "Звук не слышен" on failure.

Tests should pin down several things. The cdrom and fullpackage rows must be mutually exclusive by the internet flag. The listening row must be hidden, with the combo cleared, when listening is off. The crypto text must follow each of null, true and false. The free-space boundary must count free == limit as success. A stored device missing from the list must not be selected, and a stored volume must stay within 1 to 100.